The segment's right-click menu does not build or work: the menu code sets each item's Description from a language-id helper that the class does not define, and the right-click handler picks the action by that Description. The Google Maps and URL items also appear in the part of the menu for a clicked point, and there they must not be confused with the whole-segment versions. Each menu item needs the command name the handler expects. The point-level Google Maps and URL items need names of their own so they act on the clicked point. Items with no command should get an empty description.

The menu builder in cSegment creates each MenuCommand with text from Quo.GetLanguageValue(id) and sets c.Description through MenuItemDescription(id). As far as I can tell, that function is not defined in the class, so the file does not compile. OnRightClickMenuClick then dispatches on the Description, so every item needs a stable English command name that does not depend on the display language. The Google Maps item (1410, under Quo.Script) and the URL item (1462, only when Quo.IsUrlValid(p.Url)) are also built in the clicked-vertex part of the menu. There they have to map to something different from the segment-wide "ShowInGoogleMaps" and "OpenUrl", or the handler would act on the whole segment.

I'll add a private MenuItemDescription(LanguageId, Optional OnPoint As Boolean = False) that does a Select Case over the language ids. Because the flag defaults to False, every existing segment-level call keeps its current meaning. I only pass True at the two vertex-part call sites, which then get "ShowPointInGoogleMaps" and "OpenPointUrl". Unknown ids fall to Case Else and return "", so the handler ignores them. A separate cRoute.RightClickCommandEnum carried in Tag now exists elsewhere. Switching the segment menu to Tag-based dispatch would mean rewriting OnRightClickMenuClick, though, and the handler already selects on Description strings, so keeping strings is the smaller change.

I still need to compare every returned name with the Case labels in OnRightClickMenuClick, because a misspelling fails silently. Ids 289 and 290 need a particular look. Their comment talks about inserting a new point after or before the clicked vertex, yet the names I'm about to give them read as URL commands, so I have to confirm which names the handler actually uses there. A test should pin down that each id maps to its expected name, that 1410 and 1462 give different results with and without OnPoint, and that an unlisted id returns "".